When a user taps an attachment on the field service page, the app picks the cached file's extension by searching the attachment's name for keywords like "pdf", "doc" or "mov" anywhere in it. Names that merely contain such a word, like "docs.mp4" or "pdf_notes.docx", get the wrong extension. A Word file can then be written as a PDF and opened in the PDF viewer, or a video can be saved as a document. The extension should come from the end of the name, ignoring case, and every page that opens attachments should behave the same way.

When a label is tapped, the handler looks up the stream whose key equals `label.ClassId` and decides `ext` with a series of case-insensitive `Contains` checks. The checks fall into independent groups: video (MP4/MOV/AVI), documents (DOCX/DOC/RTF/TXT), spreadsheets (XLSX/XLS/CSV), and finally PDF. Each group is a separate `if`, so a later match overwrites an earlier one, and PDF always wins because it runs last. After the file is written with `File.WriteAllBytes`, a second `Contains("pdf")` test decides whether to show it in a `WebView`.

The bug comes from `Contains`. The keyword can sit anywhere in the ClassId, including the base name. "docs.mp4" first becomes mp4 and is then overwritten to doc. "pdf_notes.docx" ends up as pdf, gets the .pdf name, and goes down the WebView path. "avian_counts.csv" passes through the video group before the spreadsheet group corrects it, so the result depends only on which group happens to run later. The only thing that reliably identifies the type is the end of the name.

I will replace every `Contains` in these checks with `EndsWith` on the same lowercased string, keeping the group structure and the order as they are. I also considered `Path.GetExtension` with a switch, or moving the logic into one shared helper. Either would be cleaner, but the same block is copied into several pages, and their `else if` orders differ slightly. A mechanical swap keeps each page's flow recognisable, is easy to review side by side, and changes no behaviour other than where the match is allowed to sit. The WebView check after the write must change the same way. If it stayed on `Contains`, a file saved as docx could still be opened as a PDF.

With `EndsWith`, at most one keyword can match, since no two endings overlap except docx/doc and xlsx/xls, and "docx" does not end in "doc". The DOCX-before-DOC ordering and the comment about PDF overriding everything become harmless rather than necessary. In the mosquito inspection page, DOC is tested before DOCX in an `else if`. Under `Contains` that turned every .docx into doc; under `EndsWith` a .docx correctly falls through to docx. Edge cases remain. A ClassId with no dot but ending in "pdf" still matches. A name with trailing whitespace or a suffix after the extension matches nothing. Any name with no matching ending leaves `ext` at whatever it held before, and AddNewLocation notes that there this produces a file name ending in a bare dot. I won't try to change that fallback here.

The same edit has to go into the other pages that repeat this logic: SiteVisitMosquitoInspection, RecordActivityUpdateForm and AddNewLocation, plus any other copies in the project, which I should search for. Comments in those pages that describe substring matching or PDF overriding should be reworded to say the extension comes from the ending.

Tests should cover "docs.mp4" giving mp4, "pdf_notes.docx" giving docx and not opening in the WebView, and "Report.PDF" giving pdf in mixed case. They should also check "book.xlsx" and "book.xls" each get their own extension, and that "letter.docx" on the mosquito inspection page now gets docx.